The store purchase test in GearTests forces an Android payment onto the LegendaryTeam through reflection. That hides whether the game's own startup gives the store the Android payment at all. The test should confirm that the game itself provides it, as the Android build does.

Today the store test creates the LegendaryTeam and gives the user a hero and some crystal. It then uses reflection to write a fresh AndroidPayment into the Payment property, replacing whatever startup produced. The comment explains why: PaymentBase.Initialize only gives a payment under UNITY_EDITOR or UNITY_ANDROID, and the store works with the Android one. The result is that the test never exercises the real payment setup. If Initialize stopped providing a payment, or provided the wrong kind, this test would still pass. Writing a private setter through reflection is also brittle if the property changes.

I will drop the overwrite and instead assert with Assert.IsType<AndroidPayment> that lt.Payment is already an AndroidPayment. A null or different payment then fails right there with a clear type message, rather than later inside the purchase flow. I still need to check that the test build's symbols lead Initialize down the Android path; this is probably the case, but I should confirm it. The GoogleIAB SKU registration and the button purchase that follow stay unchanged and now run against the payment the game itself created.